In the watermark dialog, the two code paths that build a text watermark each copy the combo box text into a throwaway local variable and then assign it to the watermark's Text. I'd like that indirection tidied up so both paths read more directly, with no change in behaviour.

Right now, in both places that construct an RFTextWatermark, the code reads cmbText_text.Text into a local string, textWatermarkText, and the next statement assigns that local to textWm.Text. The local is only used in that one assignment, so it adds noise without adding meaning. Both blocks are otherwise alike around this point, and each sets opacity from sldTextOpacity.Value and then checks cmbText_Font.SelectedItem. I'll assign cmbText_text.Text straight to textWm.Text in both blocks and leave everything else alone.

I don't want to merge the two blocks into a shared helper. That would be a bigger refactor than this cleanup needs, and it risks changing behaviour I haven't looked into. Since each path reads the property exactly once, the result stays the same, including an empty string or whatever the combo holds. Any existing test that checks the watermark text comes from the combo box should still pass without changes.